When a request sends "removeFromLayer" as a JSON boolean (or as a string), the flag is silently ignored and stays false, so the object is never removed from its layer. Both a JSON true/false and a string value should be honoured.

The payload is deserialized into a Dictionary<string, object>, so every value comes back as a JsonElement rather than a CLR bool or string. The current code only checks whether removeFromLayerObj is a bool, and after that whether it is a string. Neither check ever matches a JsonElement, so removeFromLayer keeps its default of false whatever the client sent. The existing comment already says this.

I'd rather not rewrite the bool and string branches. Instead I unwrap the JsonElement first. If its ValueKind is String, I replace removeFromLayerObj with GetString(). Otherwise I replace it with whether ValueKind is True. The existing pattern matches then work unchanged, and values that are already CLR types still pass through. One edge case: a number, null or False now becomes false, which matches the default. A test should send true, false and "true" as JSON and check the flag that results.